In the password-reset view model, the local that holds the user's email address or full phone number is called `value`. That name says nothing about what it holds. It should be renamed so readers understand what is sent to the reset call and what is passed on to the change-password page. Behaviour must stay exactly the same.

Right now the reset handler builds one string. When ResetByPhoneNumber is set, it is CustomerPhoneNumber.Code followed by the trimmed emailOrMobileNumber. Otherwise it is just the trimmed input. That string goes to _accountService.ResetPawwsord. On success it is also placed into ChangePasswordUIModel.MobileOrEmailvalue for navigation. The local's name, `value`, hides that it is the email or the prefixed mobile number. I'll rename it to mobileOrEmail, which matches the MobileOrEmailvalue property it feeds. I'm leaving the misspelled ResetPawwsord method name alone, because renaming it would reach into the account service and its other callers. This is a rename only.

The local has two uses: the service call and the object initializer. Both have to change together, or the build breaks. The trimming, the code prefix, the failure path that sets EmailOrMobileNumberStateMsg, and the OfflineException handling all stay the same. No new tests are needed. Existing tests should still show that the reset call and MobileOrEmailvalue get the prefixed number in phone mode and the trimmed email otherwise.